Many view model and view files carry stale or unused `using` directives. Some point at a doubled namespace prefix (`NordeTor.NordeTor.Converters`, `NordeTor.NordeTor.Models`) where the real code lives under `NordeTor.UI`. Others drag view, popup and device-specific namespaces into view models that never use them. Please clean these imports up so each file only references what it needs, with no change in behaviour.

This configuration view model in `NordeTor.UI.ViewModels.ConfigViewModels` imports far more than it uses. It pulls in `NordeTor.UI.Views.ConfigurationViews` and `NordeTor.UI.Views.CustomControls`, which couples a view model to view types. It also imports `LocalizationService`, `AlertService`, several specific LorraVex device namespaces (`OnsetLoggerDevices`, `FourChannelDevices`, `WaterLevelLoggerDevices`), `LorraVex.OnsetFormat.HOBO` and `InspectionViewModels`, and as far as I can tell it references none of them. It also imports `NordeTor.NordeTor.Converters`. That doubled prefix looks wrong, since the converters live under `NordeTor.UI.Converters`, so I point that import there. The same pattern runs through `BaseViewModel`, `DeviceDetailsViewModel` and other files, so I'm treating this as one sweep rather than per-file fixes.

The risk is dropping a namespace that silently supplies an extension method, attached type or implicit lookup. So each removal needs a full build across the WINDOWS, MACCATALYST and ANDROID targets, because some imports sit behind `#if` blocks. `NordeTor.UI.Converters` is already imported further down in this file, so the corrected import duplicates it; that still needs a look. There is no behaviour to test. What has to hold is that every target compiles and the configuration screens still bind their converters at runtime.